Shift-clicking an item from gear slot 40 or 41 into storage wipes the player's race and race variant. The body appearance breaks and the choice is lost. Moving a ring or other item out of those slots should leave race and variant as they are.

When an item leaves a gear slot above 35 on its way into storage, the code zeroes the matching equippedIDs entry. It then takes the stat bonus back off and resends the appearance. Slots 36–39 map to equippedIDs 0–3, which are weapon, shield, helmet and armour. Slots 40 and 41 are mapped to equippedIDs[4] and [5] as well, but UA reads those indices as race and variant. It loads the body material from them. Clearing them for a ring therefore resets the race.

The fix is to drop the slot 40 and 41 branches so only slots 36–39 touch equippedIDs. The stat removal and the appearance resend still run for every slot above 35. The other move paths (swap, unequip by click) probably have the same mapping and need a look. A test should set race 3 and variant 1, put an item in slot 40 and shift-click it into storage. It should then assert that the slot is empty and that equippedIDs[4] and [5] stay 3 and 1.